In the scene the tests build, the human cannon, the landing pad and the teleporter cannot be exercised. A placed cannon or pad has none of its own behaviour. A teleporter has nothing to link islands with. The build bar only ever shows ten building buttons per tab, so anything later in a tab's list, such as the landing pad on the first tab, cannot be picked. I want every building in a tab to get its button, and the cannon, pad and teleporter to behave as in the game. A test should then be able to build a pad and launch the player onto it from the cannon, or have the launch refused when the pad is too near.

Today each building's own script is found by taking `bs.data.buildingType.ToString()` and looking it up as a type in the assembly of `Main`, with decks special-cased to `Deck`. That works when the enum name equals the class name. Human_Cannon and Landing_Pad keep an underscore, while their classes are `HumanCannon` and `LandingPad`. So the lookup returns null, no component is added, and the building is an inert shell. A teleporter does get its `Teleporter` component by that lookup, but nothing fills its `oml_prefab`, so it probably cannot create its off-mesh links.

I could strip underscores from every type name. But many types carry underscores, Storage_Box and Basic_Net among them. For those, a stripped name might happen to match some other class that should not be attached. I'd rather not change which component every other building gets, so I'll only drop the underscore for these two types and leave the others looked up by their plain name. A comment at the lookup will explain the exception.

Once the components exist, their slots need filling the way Sprinkler and Distiller already are. The cannon needs the projectile it flies the player in, plus a reference back to its BuildingScript. The pad needs its visual objects, here one "Pad (0)" under the building model, and a matching sprite array so the look index has something to show. The teleporter needs its link prefab. The projectile and the link are each a single script on a root, so one small generic helper can build a prefab of one component with SceneKit in prefab mode and wake it. I'll cache each in a static field so every cannon or teleporter shares one prefab, not a fresh one per building. The cannon's panel is more involved: `HumanCannonUI` with its button group, warning and count texts, and a `LandingPadButton` row prefab whose slots include launch, view and prev/next buttons. A `DoubleClick` goes on the row's main button. That panel is also cached, and the UI manager setup elsewhere will point `humanCannonUiPrefab` at it.

The build bar is the second problem. `BuildingButtonCount` is 10, but `BuildingButtons.GetButtonOrder` can return far longer lists. The special tab 5 reaches 26 once every festival and achievement building is counted. With only ten buttons, the landing pad on the first tab has no button at all. Raising the count to 26 covers the longest list. If a list ever grows past that, the missing buttons would again be silent. A test comparing the first tab's active buttons with its order catches that for the first tab, so I'll pin the count to the longest list and say so in the comment.

Around this, building objects are being split so the shared parts are made by a reusable `BuildingObject` function. That lets the lighthouse be placed as a standing building. The lighthouse panel and the submarine are wired in the same pass, but they don't touch this lookup.

The tests should pin down several things. Clicking the first tab shows exactly the buttons `GetButtonOrder(0)` lists, in order. The landing pad sits at index 10 or later, and it is still built by its button and a deck-cell click. A cannon built beside a pad picks that pad as `landingPadTarget`. Pressing the info panel's special button then refuses the launch because the pad is too near, and a pad on another island is reached. The test should also check that no exception is logged along the way.